The lookup-table builder in the selective colour adjuster is hard to read. Its per-channel node coordinate arrays have cryptic names like szrr, szgr and szbr, with a loop counter szr. SetLchLimits takes a parameter called newlch even though it receives a set of limits. Anyone reading the matrix-building code has to decode these names before they can follow how grid nodes map to RGB values. I'd like the names to say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same.

The matrix builder fills three integer arrays of length nIndeces + 1. Each holds the RGB coordinate of a grid node along one channel. Every node below nIndeces gets node * period, and the last one is pinned to 255. The triple loop over rindex, gindex and bindex then feeds each node's colour through myColorConvert.calcLch and gets a weight from lchLimits.GetWeight. When the weight is 0.0, the node's own RGB value is written into matrix and MatrixIsChanged is set to false. The arrays are currently named szrr, szgr and szbr, and the fill loop counter is szr. What the "sz" prefix is meant to convey is unclear, and szr is used to index all three arrays, not just red. That makes the loop read as if it only touches the red channel. Separately, SetLchLimits takes newlch, which sounds like a single LCh colour rather than an LchLimits object.

The fix is purely renaming. I'll call the arrays rNodes, gNodes and bNodes, because each holds node positions along one axis. The counter becomes node, since it indexes all three. The setter parameter becomes newLimits. One alternative is to merge the three arrays into one, because they always hold identical values. That is a real simplification, but it changes the structure, and the separate arrays leave room for per-channel spacing later. I'm keeping this change to names only, so it is trivially reviewable as behaviour-neutral.

Every use has to be updated consistently, with no other edits. That means the declarations, the fill loop and the 255 pinning, the three Convert.ToByte arguments to calcLch, and the three writes into matrix in the zero-weight branch. The else branch presumably doesn't read these arrays, but I'll check the rest of the method for any remaining reference before building. The compiler will flag anything I miss, since the old names will no longer exist. The field this.lchLimits keeps its name, and so do the public method signatures apart from the parameter name. Callers passing arguments positionally are unaffected. Named-argument callers of SetLchLimits would break, which is probably not the case, but a quick search is worth it.

Behaviour should be identical, so existing tests on the colour matrix ought to pass unchanged. If none exist, a useful pin would build the matrix with limits that yield zero weight everywhere. The test would then check that every node maps to its own coordinates, with 255 at the last index and node * period elsewhere, and that MatrixIsChanged is false throughout.